Saving a category through DalCategory.SaveCategories does nothing: it accepts the category entity but never touches the database, so admins who add "Sports" or "Business" find no new rows in Category. Saving a writer through DalWriter.SavewriterInfo is broken as well. It sends the writer's values under parameter names that do not match the stored procedure, and two of those names are used twice, so names, image URL, phone and email never land in their columns. Both saves should store exactly what was given, one row per call, with each value in its own column. The database tests should check this.

Right now DalCategory.SaveCategories has an empty body. Its doc comment says outright that it runs no command, so every category save is silently thrown away. DalWriter.SavewriterInfo does call SP_SavewriterInfo, but it binds englishname to @pageimagedata, urduname to @imagesize, imageurl to @imagename, and then binds phone and email to @pageimagedata and @imagesize again. Those names look copied from a page-image method. They don't line up with the writer fields, and adding the same name twice to one command is not a valid way to fill two parameters. So the writer row cannot be saved as intended, most likely not at all.

The fix on the DAL side is plain. SaveCategories should follow the pattern the other DAL methods already use: get a connection from DalHelper, build a stored-procedure command for SP_SaveCategories, pass @catname, open, and execute inside the using block. I'll need to add System.Data for CommandType. In SavewriterInfo I'll rename the five parameters to @englishname, @urduname, @imageurl, @phone and @email so each field has its own name. Those names have to match what the stored procedures declare, and SP_SaveCategories has to exist in the test database's schema. I still need to check both scripts rather than assume them.

The tests are where the real work is. The existing helper LastRow only returns the final row of a table. That works for single-insert checks, but it would hide exactly the failures I care about here. If the first of two saves went missing, or both calls collapsed into one row, LastRow could still look right. So I'll replace it with Rows, which returns every row of the table ordered by the first column as an array of ItemArrays. Then a test can compare the whole table at once. Keeping LastRow next to it would mean two helpers reading the same data two ways, so every current caller switches to Rows(...).Last(). That keeps their meaning the same: Employee, LatestNews, Magazine, MagazinePages, NewsPaperPages, NewsDetail, and the id lookup in the detail-by-id test.

For the new tests, SaveCategories_StoresEachName saves "Sports" then "Business" and expects exactly two rows, (1, "Sports") and (2, "Business"). That pins the row count, the order, and the identity values. SavewriterInfo_StoresEachValueInItsColumn saves two writers whose fields all differ, including Urdu names, and expects both full rows. Because every field is distinct, a value in the wrong column can't match by accident. The Urdu strings also check that the text survives the round trip unchanged.

The whole-table equality depends on each test starting from empty tables with identity seeds reset to 1. The class runs in the "database" collection, and I'm counting on that fixture to reset state between tests. I should confirm it really reseeds Category and Writer. If it doesn't, the hard-coded ids 1 and 2 will fail for reasons that have nothing to do with the DAL. xUnit's Assert.Equal compares nested object arrays element by element, so comparing the jagged array against the expected literal is fine. The stored int values should come back boxed as int, which matches the literals.

One edge case: Rows(...).Last() throws on an empty table, where LastRow threw on index -1. Either way a test fails, so behaviour there doesn't change in any way that matters. I'm leaving the connection-handling style of the DAL methods as it is and only matching the existing pattern.